The view model filters property set names and sets through redundant identity projections such as Select(y => y). These add nothing and make the filtering harder to read. Tidy these spots so the code says plainly what it does, with filtering behaviour unchanged.

In the view model, two places filter against PropertySetNamesAdded. One drops from PropertySetNames any name already chosen. The other drops from PropertySets any set whose Name is no longer chosen. Both go through PropertySetNamesAdded.Select(y => y) before calling Contains. That projection is an identity. It returns the same elements in the same order, so Contains gives the same answer without it. It only adds an iterator per element and some noise. I will call Contains on PropertySetNamesAdded directly. If that collection has its own Contains, this may also skip a LINQ enumeration. The comparison probably stays the default equality either way, but I should confirm the collection's type.

Related cleanup goes along with this. In the class-to-JSON service, a trailing Select(e => e) before ToList goes too. The case-sensitive "Pset_"/"Qto_" prefix filter stays as it is, including how it handles null names. In the save service, a JsonSerializer that is created but never used goes away. A test should check that chosen names disappear from PropertySetNames and that only sets whose names are chosen remain in PropertySets.